Pull-to-refresh on the ticket list and ticket history screens has no visible busy state. While a refresh is loading, the view models do not report that they are refreshing, so the spinner gives no feedback. Refreshing should show as active right away and clear once fresh data has arrived.

Today the tests run RefreshCommand on the ticket list and only wait until the newest ticket comes first. The history screen's refresh is not tested at all. Nothing checks IsRefreshing, the property the pull-to-refresh spinner probably binds to. So a view model could load data without ever raising the flag, or raise it and never clear it, and the tests would not notice. I want both view models to set IsRefreshing as soon as the command runs and reset it after the reload. That likely means work in the view models themselves, which still needs a look.

The test should check that the flag is true right after Execute, before anything is awaited. For history, I add an edit through UpdateEdit, refresh, and wait until there are three changes and the flag is false. That shows both that the new data arrived and that the spinner stopped.